The scripted game driver gives misleading answers. A look reports "selected" whenever the reticle selects anything, even when the gaze lands on a different object than the one named. Both the console and the tests then believe the wrong thing happened. A click fails on a popup's buttons because they only appear about a second after the popup opens. It also cannot reach the second or later object when several share a name. A look should succeed only for the named object, and the console should say what was actually selected. A click should wait briefly for its target and accept an optional index, both in code and as "click NAME [METHOD] [N]".

Right now `Look` turns the head toward the named object and waits up to five seconds for `flow.AimCheck`. It returns whatever that wait gives back. `AimCheck` only says that the reticle selected something, not what. If another collider sits in the line of sight, or the gaze drifts, `Look` still answers true. The console then prints "selected NAME" for an object that was never touched. `Click` calls `GameObject.Find(name)` once and gives up if nothing is found. That fails for popup buttons, which show a moment after the popup itself. `GameObject.Find` also returns only one match, so a second object with the same name can never be reached.

For `Look`, I want to know which object the reticle was on when the selection happened. The flow exposes `stPressName`. Inside the `RunUntil` predicate I record it on every frame until `AimCheck` turns true, and I stop updating it on that frame. My guess is that the press name may change or clear once the selection fires, so the value from the frame before is the one to trust. I keep the result in a public static `Selected`. It starts empty on every call, including the early return when `LookAt` finds nothing. It is set only when a selection happened. `Look` returns true only when a selection happened and the name matches. The console prints what was really selected, or "not selected NAME" when nothing was. I keep the look-away and lock wait unchanged, so the pacing stays the same as a player's.

For `Click`, I could add a fixed delay before every click. Instead I poll with `RunUntil` for up to two seconds until `Engine.Named(name)` has more than `index` entries, then take that entry. This is cheap when the object already exists and tolerant when it appears late. It also gives the index for free, and it matches the `index` that `Look` already takes. If the list is still too short, `go` stays null and the existing "no active" message covers it.

The console parsing needs care. A trailing integer counts as the index only when there are more than two words. That way `click NAME` with a numeric-looking name is not misread. The method is `words[2]` only when the words run past the index slot. So `click NAME 1`, `click NAME METHOD` and `click NAME METHOD 1` all parse as intended. The help text should list the new `[N]`.

Tests should pin down a few things. A look at one object that ends up selecting another returns false and reports the other object's name. A click on a popup button issued right after opening the popup succeeds, for example the confirmation button after logging out from the options screen. An index picks the matching object among duplicates. I should check that existing callers expecting the old loose `Look` result still pass.